The locked-slide banner in the slide locker does not build. The code that creates it calls a four-argument constructor that does not exist. Nothing ever starts the periodic check that is meant to place or hide the banner. Calls of the form `PowerPoint.Application...` inside this namespace do not reach the add-in's PowerPoint application instance. The slide-changed source is also handed `MsPowerPoint.Application` instead of the running application.

I want the banner to build again. It should show over a locked slide in normal view, follow the active window, and hide in other views.

The banner class already has most of its logic. `OnTick` calls `SetPositionAndVisibility`. That method hides the window when `_presentationViewTypeWatcher` reports a view other than `ppViewNormal`. It returns early when the active window is not the associated one or the active presentation has no slides. Otherwise it looks at the active slide and calls `RefreshPositionOrHide` when the slide is locked. `IsActiveWindowAssociatedWindow` compares HWNDs inside a Try. The factory further down builds a view model, a `SlideChangedEventSource`, and fetches an `IPresentationViewTypeWatcher` from Ninject. It then calls `New LockedSlideBanner(viewModel, slideChangedEventSource, pres, presentationViewTypeWatcher)`. No constructor with that shape exists, so `_eventSource`, `_pres`, `_presentationViewTypeWatcher` and `_associatedPowerpointWindow` are never set. Nothing hooks `OnTick` to a timer either.

The name problem is separate. This code lives under a namespace that itself begins with `PowerPoint`, so an unqualified `PowerPoint.Application` probably binds to the wrong `PowerPoint` and not to the add-in's module. I qualify every call as `Engine.PowerPoint.Application`, the same way the colors toolbar, table style, text generator and AI pane code are being fixed. `MsPowerPoint.Application` looks like the interop type reached through an alias, not the running instance. `SlideChangedEventSource` needs the live application, so that call gets `Engine.PowerPoint.Application` too.

For the constructor, I call `InitializeComponent`, set `DataContext` to the view model, and store the event source, presentation and watcher. I capture the associated window once with `pres.TryGetActiveWindow()`, because the banner belongs to the window that was active when it was made. I drive `OnTick` from a `DispatcherTimer` at a 500 ms interval. It is a WPF window, so a dispatcher timer keeps `Hide` and the positioning on the UI thread, where a thread-pool timer would not. I prefer polling to relying only on the slide-changed events. View switches and window focus changes are exactly what the check covers, and PowerPoint does not report them all through that source.

Edge cases. `TryGetActiveWindow` may return Nothing. That case lands in the Try of `IsActiveWindowAssociatedWindow`, and what the Catch returns still needs a look. `TryGetActivePresentation()` can also be Nothing; the `?.HasSlides = True` test then yields Nothing, which the If treats as False, so when the associated window is active the method does not return but falls through to the Else branch. A windowless presentation never gets a banner because of the early return in the factory. A test should pin down three things. A non-normal view from a fake watcher hides the banner. A locked active slide in the associated window leads to the refresh path. The factory now builds and passes the live application to the event source.